The solution does not build: this connected-load test and several other call sites pass named arguments whose names do not match the parameters of the methods they call. It should compile again, with each call keeping the same values and behaviour, so the test cases can run.

Here the StatusMessageElement for the Control Error wait is built with the labels msgType, bmsgreceived, diff_cnt and Decodedval. Other call sites label the second, third and fifth slots validDataCheckFlag, isdirection, paramindex and valuechecker. Those name sets cannot all match one constructor, so the labels are probably stale, and the compiler rejects any named argument that does not match a parameter. I could rename each label to the real parameter name, but that keeps the calls tied to names that have already drifted. Passing the values positionally (MsgType.Control_Error, false, 1, MsgDecodedEnum.ConstantPowerInterruption) is simpler and keeps the same values.

The risk is that the positional order now has to match the constructor. I still need to check which overload a four-argument call picks, because other calls pass a fifth argument. The same kind of break appears elsewhere: the Start_Service label, the redeclared exp10Msgs, and the GetQImessage defaults. Those need fixing too. A test should confirm that the build succeeds and that this test still ends its wait after a single Control Error packet, with the same status texts.